The import code that builds import declarations from exported goods no longer compiles. It refers to the export and import goods types by descriptive names such as Vyvoz.GoodsItem2, Vyvoz.GoodsPackage, Vyvoz.GoodsDocument and Dovoz_CP.GoodsPackaging. The types in those namespaces are actually named G, GP, GPD, GPA and DovozCP. The import classes need to build against the real type names, and declarations must still be filled exactly as before. That covers copying export items, packages and N380 documents onto import items.

In this file, the export-to-import conversion walks vyvozData.G, casts the entry at num - 1 to an export goods item, and copies GZB01, the unit, the packages and the N380 documents onto a copy of the template import item. A second path builds packages from the EF Packaging records. Each of these spots names its types through a namespace qualifier: Vyvoz.GoodsItem2, Vyvoz.GoodsPackage, Vyvoz.GoodsDocument and Dovoz_CP.GoodsPackaging. The type declarations in Vyvoz and Dovoz_CP use the short codes G, GP, GPD, GPA and DovozCP, so none of those qualified names resolve. The other import partials probably fail the same way, through both qualified and unqualified uses such as ImportDeclaration or (GoodsItem2)d.G[0].

I could rename every reference in every file, but the short descriptive names read better in method signatures like ProcessRowDovozCP004(ImportDeclaration d, ...). I add using aliases at the top of each file, such as ImportDeclaration for Dovoz_CP.DovozCP and GoodsItem2 for Dovoz_CP.G. Unqualified uses then keep compiling untouched. An alias cannot be reached through a namespace qualifier, though, so Vyvoz.GoodsItem2 or Dovoz_CP.GoodsPackaging never matches it. Those qualified references have to be rewritten to the real names: Vyvoz.G, Vyvoz.GP, Vyvoz.GPD and Dovoz_CP.GP. Here that means the g2 cast, the two package loops and the document loop. I add only the aliases each file needs, and this file already has a Packaging alias for the EF model, which I leave alone.

The risk is pointing an alias at the wrong namespace. The export files alias GoodsItem2 to Vyvoz.G, and the import files alias it to Dovoz_CP.G. If a file imports both namespaces or uses the wrong alias set, a cast such as (GoodsItem2)d.G[0].DeepCopy() could compile against the wrong type and fail at runtime with an invalid cast, or become ambiguous. I need to check each file's existing using directives against the namespace its aliases target. Further files probably need the same treatment, including the dialogs and the merge helpers MergeItemDovozCP and MergeCheckItemDovozCP.

A test should first confirm the solution builds. Then it should run an export-to-import conversion and check four things. G01 equals the item's index after the Add. GZB01 and GMJ01 come from the export item. Every GP is copied with GP01 and GP03. Only N380 documents carry over. A row past the end of vyvozData.G should still add the template copy with no export data. Conversion of the PostLine Packaging records should produce the same GP entries as before.